Two stale-data scenarios in the plasiyer and POS screens have no regression tests. First, when the collection (tahsilat) report is reloaded for the same date range, opening a salesperson's sales detail must show the fresh invoices and total, not what was fetched before the reload. Second, on the passed-cards (geçilen kartlar) screen, if the user moves to the previous day while today's request is still in flight, today's late answer must not overwrite the list, and the loading indicator must clear. Both behaviours should be locked down by tests so they cannot quietly regress.

Both scenarios are about data arriving or being reused after the user's context has changed. Only the test file changes here, so the job is to describe the expected behaviour of `TahsilatRaporuViewModel` and `GecilenKartlarViewModel` precisely enough that a regression fails. I should check that the current view-model code actually meets these expectations before relying on the tests as a guard.

For the collection report, the risk is that the sales drill-down for a salesperson is cached per date range. A reload with the same `Baslangic`/`Bitis` would then reuse the old invoice list while the table shows new totals. The test stubs the report endpoint with a query string built from `TrBicim.TelTarih` on the view model's own dates, so it matches whatever range the screen sends. It stubs the sales endpoint by path alone, probably relying on the fake server's prefix matching, which I should confirm. It loads once, opens the detail, and expects "1 belge · ₺1.000". Then it replaces both stubs with the same range (net 1500, a second invoice of 500), reloads through `LoadCommand`, and expects "2 belge · ₺1.500". Opening the detail goes through `SatisDetayinaGir` on `Satirlar[0].Kaynak`. That call does not return a task, so I poll `DrillYukleniyor` up to 100 times with a 50 ms delay before reading `DrillToplamText`.

The passed-cards case is a race: today's load is slow, and the user switches to yesterday before it returns. I need deterministic control over when today's response finishes. A hand-written fake of `IPosService` would mean stubbing every member. Instead I use a `DispatchProxy` subclass that wraps the real service from the container. For `GecilenKartlarAsync` called with the chosen day, it awaits a gate task and then delegates. Every other call goes straight through via reflection. That keeps the real HTTP path, with stubbed responses for both days, and puts the delay exactly where the race happens. `DispatchProxy` needs a non-sealed class with a parameterless constructor. Setting the fields after `Create` is the usual pattern.

The sequence is: start `YukleAsync` (today, held at the gate), await `OncekiGunCommand` (yesterday loads and completes), then open the gate and await today's load. The assertions are that `Kartlar` holds exactly one card with `CariKod` "DUN" and that `IsLoading` is false. The second assertion matters because a stale completion could also wrongly reset or leave the loading flag. The wrapper passes the cancellation token through. If the view model cancels the earlier request, the inner call may throw, and awaiting `bugunYuklemesi` must not fail the test. So I need to check that the view model swallows cancellation for superseded loads.

One edge case is midnight: `bugun` comes from `DateTime.Today`, and the view model must use the same date for its initial day. Otherwise the gate never applies and the test passes for the wrong reason. Another is `Fatura` dates hard-coded to 2026-12-01. The sales endpoint is stubbed by path only, so this probably does not matter, but I should keep it in mind if filtering is added on the client side.

The tests pin user-visible results rather than internals: the drill-down total after a same-range reload, and the final list and loading state after an out-of-order response. They do not pin cache keys or the cancellation mechanism.